The method that fills the structural component combo box keeps the index returned by Items.Add in a variable called defaultVal. After the loop runs, that variable no longer holds a default, so the code is misleading. I want it renamed so its meaning matches its use, with no change in behaviour.

The method clears comboBoxStructural and adds the LST_NONE entry first. Items.Add returns the new item's index, so that entry sits at index 0, and index starts there as the default selection. The code then walks the rows of dgv. For each non-null first-cell value it adds the component name and overwrites the same variable with the returned index. When the name equals previous, it copies that index into index. The variable is named defaultVal, but only its first assignment is a default. Every later assignment is just "the index of the item I just added", which makes the code read as if the default keeps moving.

I'll rename it to addedIndex at every use. It stays a single reused variable, and the flow and results are exactly as before. The fuller restructure the code suggests, such as finding the match afterwards with IndexOf, is not needed for a clarity fix. No other code refers to this local, and behaviour tests should pass unchanged.